When a logic block's time base is set to minutes (an OR block's delay, a TON timer), it does not survive save and reopen. The block comes back in seconds or shows the wrong checkbox, which silently changes the program's timing. The chosen time base must persist across save and reopen.

The time base is stored in `tempoBase` as a string, but the code disagrees on what that string is. The loader writes the literals "minuti" or "secondi" from bit 0x100 of the negation field. The writer sets that bit, and the 0x8000 flag on timerON/timerOFF for type 35, only when `tempoBase == "minuti"`. The drawing code treats only "s" as seconds. The minutes checkbox probably stores the localized text, so a block set to minutes probably never matches "minuti" and is saved as seconds. I'll compare everywhere against `vp.getString("logUC.logic.minutes")` and `vp.getString("logUC.logic.seconds")` and load those same values. That way the editor, loader, writer and panel all use one value. Normalizing only at load would leave the writer and the panel still mismatched.

The test builds two blocks with `Blocchi(uc, 1, 19)` and switches to the logic tab. It clicks the minutes checkbox handler on both blocks, saves, and closes. It then reopens the project through the same screen and asserts that both instructions in `programma.istruzioni` have the localized minutes string as their time base. Comparing against the localized string keeps the test independent of the language.